Several methods in PacketEncoder that write the Kind byte and then the bytes of Value into Buffer fail instead of filling the buffer. The copy of Value's bytes asks for more bytes than the byte form of Value holds, or starts past its first byte, so the encoder cannot build these packets at all. These methods should copy exactly the bytes that Value has, starting at its first byte, so each packet layout builds without error.

Each of these methods fills Buffer with ones or zeros, stores Kind at a fixed position, and then copies BitConverter.GetBytes(this.Value) into Buffer. Three of them ask Array.Copy for 6 bytes from source index 0. The fourth, just above ReadKindAndValueAtStartAdvanceOne, asks for 4 bytes from source index 1. Value is probably a 32-bit integer, so GetBytes gives a 4-byte array. Asking for 6 bytes goes past its end, and so does starting at index 1 and taking 4. Either way Array.Copy throws an ArgumentException before anything reaches Buffer. Cutting the count to 4 and starting the last copy at index 0 makes every call copy the whole 4-byte value and stay in bounds. I keep BitConverter's native byte order and each method's destination index as they are. I am fixing the source range, not the layout.

I still need to check what type Value really is. If it is wider than 4 bytes, a count of 4 would quietly drop the high bytes instead of throwing, and I would need a different fix. I also need to check that Buffer has room at index1 + 4 in the methods that write after the Kind byte. Tests should call each of the four methods with a known Value. They should assert that no exception is thrown and that the four bytes at each destination index match GetBytes(Value), while the fill bytes outside that range remain ones or zeros.